Every time the online lobby page is built, a brand-new lobby team prefab is created, so repeated loads pile up duplicate prefab objects. The team prefab should be built once and then reused on later loads, like the other prefabs.

Right now the lobby setup assigns m_LobbyTeamPrefab = TeamPrefab(), so each build of the lobby runs TeamPrefab again and creates a fresh prefab. The match, HUD, chat, options and unit builders are moving to a single helper, Scenes.Prefab, which builds a named prefab once and returns the same object on later loads. The lobby team prefab should go through it too, so these pages behave the same way.

TeamPrefab already takes no arguments and returns the prefab, so I can pass it straight to Scenes.Prefab under the name "Lobby_Team" without changing its body. I also considered caching it in a static field here, but that would add a second caching scheme beside the shared one. The name has to be unique among cached prefabs, so I need to check it against the others. I also need to check whether anything later in this page changes the prefab after it is built, because a reused prefab would get that change again. In MatchHud that problem needed a guard. A test should build the lobby twice and confirm that m_LobbyTeamPrefab is the same instance both times.